The menu test class describes itself as covering "Jobs 1 to 7 of JOBS.md", and each group of tests is headed by a bare number such as "job 3". A reader has to open a separate document to learn what a section is about, and the labels break as soon as that document is renumbered or dropped. The menu tests should describe themselves in their own words. The summary should say they cover the menu scene, and each section heading should name what it tests. The game and world test classes are being brought in line the same way.

At present the summary of MenuTests says "Jobs 1 to 7 of JOBS.md (the menu scene) and the rules they rest on". The sections are marked with comments from "---- job 1 ----" up to "---- job 7 ----". The test names themselves already describe their behaviour, for example MenuOpens_…, ChooseLevel_…, Survival_…, ResetProgress_…, Links_…, RateUs_… and Ads_…. So the numbers add only a pointer to an outside list, and that pointer ties the code to one numbering of one file.

The fix is to keep the layout and reword it. The summary becomes "The menu scene and the rules it rests on". Each section header takes a short phrase drawn from the test under it: opening the menu, choosing a level, survival, resetting progress, links, rating and ads. I could renumber the jobs instead, or leave them in and add the description next to them. Either way the link to JOBS.md would stay, and that link is the thing that goes stale. No test names in this class carry a job prefix, so only comments change here.

The same cleanup runs across the sibling classes. In GameTests the job 8–16 headers become words such as "pause" and "flock". WorldTests also drops a "Job11_", "Job17_"… prefix from its method names, so any filter or reference by those old names probably needs a look. Nothing in MenuTests changes behaviour, so there is nothing new to pin down with a test. It is enough that the class still builds and the existing facts run unchanged.